The pack-completion code in FPMenu builds the pack name with a redundant int cast around an expression that is already an int. Related files carry similar needless casts. These add noise and trigger redundant-cast warnings. The wanted outcome is tidier code that behaves exactly as before.

In FPMenu, two places handle the last level of a pack with IsLevelLastInPack(). Each reads levelData.group into an int groupId and builds groupName as "Pack" concatenated with (groupId + 1) cast to int. The sum of an int and 1 is already an int, so the cast does nothing. Dropping it leaves the concatenation unchanged: the parentheses still force the addition to run before string concatenation. Without them, "Pack" + groupId + 1 would produce "Pack01" for group 0 instead of "Pack1". So I keep the parentheses and remove only the cast.

Both call sites are copies of each other. I could merge them into a helper, but that is a larger refactor than this cleanup calls for, so I change each one in place. The other files get the same kind of cleanup. In FPSpawnBalls the left operand stays cast to float, so the division still happens in float. A quick check that group 0 still gives "Pack1" and group 1 gives "Pack2" is enough.